The WinForms test classes each carry their own copy of the sign-in setup and their own helper for answering the modal forms a tested action pops up. The helpers behave slightly differently: one answers only named dialogs, another only counts message boxes, a third collects captions. They are also kept from running side by side through a shared collection attribute. The wanted outcome is one shared way for tests to run an action while its dialogs and message boxes get answered as a user would, and to see which message boxes appeared.

Today WhenShown in WinFormsInput starts a timer that looks for a visible open form with a given Name, disposes itself, calls the work on that form and stops. It handles one dialog only. It does not wrap the action, and it leaves message boxes unanswered. TasksTests has its own Answering that works non-message-box forms and records captions, and EditorsTests has another that sets one DialogResult on every modal form and returns a count. I want one helper here that does the job of all three.

The plan is Answering(action, reply, work). It keeps a HashSet of forms already handled so that each form is answered once, even when it stays open across several ticks. It takes a snapshot with ToList before acting, because closing a form changes Application.OpenForms. A modal form that is not a "MessageBoxForm" goes to work, if work is given. Every other form gets its caption recorded and its DialogResult set to reply, which closes it. With no work given, even ordinary dialogs get reply, which matches what EditorsTests expects. The default reply is Cancel. A using block disposes the timer after the action ends. WhenShown's matching by name is gone, so its callers need moving over to this helper.

The callers in TasksTests and EditorsTests must switch to this helper. EditorsTests used a count, so it can take captions.Count. The WinForms collection definition leaves this file, and the classes drop their attribute. Parallel runs then need another guard, probably somewhere in the shared setup. A test should pin down that a message box raised inside the action is closed with the given reply and that its caption comes back.